The built scenes for the book family of slot machines cannot be played through the way the player and the animation clips drive them. Every reel carries the same strip in the same order. Special symbols come up as often as plain ones. The ring symbol is never a wild, even though the machine starts with the extra bet on. Reels spin far too slowly on the host's longer frames. Reels' hidden arrays are null where Unity would give empty ones, and the bonus game's animation-event relays have no object. Scenes should behave as they do in Unity so these machines can be tested end to end.

The scene table builds each slot machine from its types. It makes one prefab per non-negative value of the symbol enum and gives every reel in every reel set that full list in enum order. It hands the plain symbols to any other empty symbol list. It also sets the ring flag on each symbol by comparing the value's name with ST_RINGOFF. That is enough for the machine to start, but not to play the book machines through a spin, a win and the bonus game.

The strips are the main problem. Every reel has the identical order, so each row probably reads the same symbol across all reels. Wins then come on every line, and wild and scatter land as often as anything else. I want each reel to carry every symbol once, followed by the plain ones twice more. That makes the specials rarer without dropping them. Each reel should also start that strip at a different place. I rotate it by 4 × i modulo the strip's length. The modulo keeps the offset in range however short the enum is. Because it is a rotation, each reel still holds the same symbols, only shifted. I considered shuffling, but a fixed rotation keeps the scene deterministic, and that is what the tests need. The plain list now has to exist before the reels are filled, so I compute it once, next to the symbols.

The ring is a wild while the extra bet is on, and the machine starts with it on. So the prefab for ST_RINGOFF keeps the ring flag and also gets its type field set to ST_WILD. Setting the flag only for that value leaves the others at their default, which should be false; I still need to confirm that nothing relies on it being written explicitly. With the ring typed as a wild, the plain filter reads the type field directly, and the ring's ST_WILD should still mark it as special. The audio clip count and the skip list in the scan over the scene's components switch from the strip to the symbol list. The strip now repeats prefabs, while one clip per enum value is still wanted.

The spin speeds are per frame, not per second, and the scene values assume 60 frames a second. I scale every float field of the machine whose name ends in SpinSpeed by 60 times Host.FrameTime. This is better than changing the engine's frame rate, because other code may depend on that rate. The reels probably also expect their public [HideInInspector] arrays to be empty rather than null, as Unity serializes them. After Fill, I set any such array that is still null to an empty one.

The book clips call animation-event methods on relay components, and those relays hold parts of the machine, such as its bonus game. I find them by type. A relay must be a MonoBehaviour in the machine's assembly whose name ends with the family name (the machine's name after CSlotMachine). It must not be a slot machine itself, and it must have a scene field whose type matches one of the machine's own MonoBehaviour fields. Each one gets a shared object. The name test could match too much if a family name is a suffix of another type's name, so this needs a check against the actual types.

The new book-slot tests should pin the behaviour down. Each machine starts with the ring counted as a wild. A spin finishes within the expected time. Reels differ from each other in their starting symbol. The bonus game runs through its clip events to the end.